The shield-offer test runs with rc1. That no longer fits the hero data, where the red commons now carry a guards banner. The test should use a common hero, bc3, whose data plays the music faster, and it should also check that the run's music really goes through the pitch mixer.

Today ShieldOfferHidesTheHudUntilItsTimeRunsOut unlocks rc1, taps through the character screen to it, enters the run and checks that the shield offer shows while the pause button is hidden. The red commons now carry a banner that starts the guard roulette in the run. In the other test file, rc2 is the one unlocked for that roulette test, so rc1 probably belongs to that group too. A popup like that could get in the way of the HUD checks here. I switch to bc3, a common hero whose data plays the music faster.

Because bc3 is chosen for its faster music, I add a check for it. Among the AudioManager's AudioSources, exactly one should be looping and playing, and its output mixer group should be named "pitchMixer". Using Single means that having no looping track, or more than one, also fails. The shield assertions stay as they are.